Each time a message is selected, or the same one is selected again, the message info panel is cleared and rebuilt. The old rows are detached but never freed. Over a long session the client keeps piling up window handles and memory. Rows that are taken off the panel should be released.

Today `ReadMessageDetails` calls `uxMessageInfoPanel.Controls.Clear()` in two places. It does so once at the start, and again when the panel's `Tag` already matches `strKey`, just before `FillInfoPanel` rebuilds the rows. `Clear()` only detaches the child controls. It does not dispose them, so each detached row keeps its window handle until the finalizer runs, if it ever does. Since the panel is refilled on every selection, handles build up and can eventually hit the per-process GDI/USER limit.

I'll dispose each child instead. Disposing a control removes it from its parent's collection, so a loop that disposes `Controls[0]` while `Count > 0` empties the panel. A foreach over the collection would break, because the collection changes while it is being walked. Calling Clear and then disposing a snapshot would also work but is wordier. This is only safe if nothing else holds on to the old rows. For example, `MessageListItem` might cache the controls it builds, and that still needs a look. A test should confirm that refreshing the panel repeatedly leaves the handle count flat and that the panel ends up with only the new rows.